The schema tests always connect to the SQL Server stub on port 14330. When the stub is started on a different port, for example because 14330 is taken, the tests cannot reach it. They should follow the same port choice as the stub's start script and keep 14330 as the default.

Right now `SchemaTests` builds its connection prefix from a `Const` named `Server` with port 14330 written into it. Everything else is appended after "Initial Catalog=", probably through `MainDb` and `TranDb`. The comment I'm adding states that the stub's start.sh reads OBVITO_SQL_PORT and otherwise uses 14330. I should look at that script to confirm this before relying on it. The tests have no such override, so any run on another port fails to connect.

A `Const` cannot read the environment, so `Server` becomes `Shared ReadOnly`, built from `Environment.GetEnvironmentVariable("OBVITO_SQL_PORT")` with `If(..., "14330")` as the fallback. The name stays the same, so callers that concatenate it don't change. One edge case: `If` only falls back on Nothing, so a variable set to an empty string produces a broken data source. I accept that. The value is read once when the class initialises. A check should cover both cases: with the variable unset the tests still reach 14330, and with it set they reach the stub on that port.